The scripted play-through harness only knows one route into a match: Quick Play, match 1, team 1, followed by a list of ball shots taken from the command-line arguments. The Tournament route (country, then stadium) and the Tutorial are never driven, so regressions there go unnoticed. I want to be able to pass "tournament" or "tutorial" as a first argument. Tournament should reach a match through country 1 and stadium 1 and then play the balls as before. Tutorial should step through each tutorial panel, finish the tutorial and report whether the menu comes back. Any other arguments should still be treated as shots.

Today the program grabs the menu scene and prints the match points. It then clicks QuickPlay, SelectMatch(1) and SelectTeam(1), waiting 2.5 seconds between screens. Finally it hands every argument to PlayMatch as a ball name, or falls back to a default list of six shots. None of this exercises the tournament screens or the tutorial scene, and those flows now have real handlers: the home screen has TournamentClick and TutorialClick, CountryScreen.SelectCountryClick takes a 1-based index, and StadiumScreen.SelectStadiumClick loads the game scene when the stadium is unlocked.

I'll pick the path from the first argument only when it is exactly "tournament" or "tutorial", and default to "quick play" otherwise. Existing invocations that pass only ball names keep working unchanged. For the ball list I filter the path word out of the arguments with Array.FindAll rather than skipping index 0. Filtering covers both the default case and the keyword case with one expression. The catch is that a repeated keyword would be dropped too, which is harmless because it isn't a shot name anyway. The tournament branch mirrors the quick-play one: country 1, then stadium 1, then the same half-second settle, then PlayMatch. Country 1 and stadium 1 are probably unlocked in fresh data. If they aren't, SelectCountryClick opens the unlock popup and SelectStadiumClick silently doesn't load, so the match step would fail loudly. That is acceptable for a harness.

The tutorial doesn't fit PlayMatch, so it gets its own routine. After TutorialClick I take Scenes.Match and loop while tapToContinue is active. Each pass hides it, starts bowling, waits up to 10 seconds for tutorials[i] to appear, logs the panel and Time.timeScale, dismisses it through DisableCurrentTutorial, and swipes the matching shot. It then waits up to 30 seconds for either the ball to be over or the final panel, tutorials[3], to show. Three shots are hard-coded: cover drive, pull, straight drive. If the tutorial ever asked for a fourth ball, shots[i] would run out of range. The loop condition relies on tapToContinue being reactivated between balls and staying off once the last panel appears. That needs confirming against the tutorial manager. After the loop I click TutorialCompleted and report whether the menu's home screen is active again.

Alongside this, the Play helper's wicket simulation should return early when the ball has been deactivated. Wicket's collision handler now disables the ball on a bowled dismissal, and continuing to track a dead ball would trip the later checks.

A run of each path should pin down the expected log lines in order. For quick play that is the Quick Play, Match 1 sequence. For tournament it is the Tournament, Country 1, Stadium sequence followed by the usual ball output. For tutorial it is three panels each followed by a ball result, then the final panel, and "Back to the Menu: True".